The level tests check only visible outcomes: coin counts, text labels, object activity, saved preferences. A scenario can log an engine error along the way, such as a message sent with no receiver or a failed lookup, and still pass as long as the final numbers come out right. Such regressions can go unnoticed. Each level test should also fail when the engine recorded any error during the run. The one scenario that is known to log the missing receiver for "eaten" should accept that single message and nothing else.

Right now every fact in this test class sets up a level, drives it with Play.Do, Until and helpers like Defend or TapsToBeat, and then asserts on state such as Resources.coins, Count("Food"), Text("popCountText[0]"), PlayerPrefs values or SceneManager.current. Nothing looks at Engine.Errors. Any error the engine collects during play is ignored unless it happens to break one of those end-state checks. A mend that swaps one bug for a logged error would still show green.

The gap comes from how the tests are written, not from the engine. Engine.Errors already exists and collects errors. The tests just never read it. So the fix goes in the tests. The other place it could go is some shared teardown or an assertion built into Level() or Play.Do. That would be less code, but it would hide which test is allowed to log what. It would also check errors before the test's own assertions have run. A plain Assert.Empty(Engine.Errors) as the last line of each fact keeps the check explicit and runs it after the whole scenario, including any trailing waits. I put it last so a real behavioural failure still reports first, with its clearer message.

The Blobby/alarm scenario is the exception. It runs a long defended wave until Blobby appears and checks six alarm plays. That scenario probably sends "eaten" to something with no handler, and the engine reports "SendMessage eaten has no receiver!". Fixing that belongs elsewhere and is outside this task, so this test should tolerate exactly that message. Assert.All with an equality check on each entry does this. An empty list passes, repeated copies of that one message pass, and any different error fails. I don't want a count pinned, because how many times Blobby or a fish gets eaten probably depends on timing.

One edge case is the loop test in L14 that goes through several scenes. The check belongs after the loop, so errors from any iteration count. That relies on Engine.Errors building up across scene loads rather than being cleared per scene, which still needs a look. Another is test isolation. Level() presumably resets engine state, including Errors, between facts. If it doesn't, one test's errors would leak into the next. I should confirm this before trusting the new assertions, but it doesn't change where they go.

Helpers like EarnWithClambellAndEnd don't need changes. The tests that call them check errors at their own end, after the helper has run. Code outside the test class stays as it is. If a test turns out to log an error nobody knew about, that is the point: it shows a real issue to fix, and the fix should not be to loosen the assertion.

Together, the assertions should make sure every level scenario, from feeding and spawning through pets, pause, scene transitions and the coin counter, finishes with no engine errors. The alarm test is the single allowed case, and it allows only the "eaten" receiver message.